In the goods-receipt options control, setting the supplier-inquiry option to anything other than "Immer" leaves the "no supplier inquiry" checkbox ticked if it was ticked before. The checkbox and the combo box then disagree. The checkbox should always mirror the current value.

Right now the property setter hands the value to oCbLiefNachfrageHandlingHelper and then ticks cbIstKeineLiefNachfrage only when the value is KeineLiefNachfrage.Immer. Nothing ever unticks it, so loading a record with a different value after one with Immer leaves a stale check. The comment even describes this as acceptable, but it means the UI state depends on load history.

I'll assign Checked directly from the comparison with Immer, so both directions are covered. I'll also move it before the helper assignment. Changing the checkbox fires cbIstKeineLiefNachfrage_CheckedChanged, which reloads the combo list and enables or disables the combo box. If the helper set the value first, that reload would probably overwrite or drop it. Setting the value after the handler runs keeps it. A test should set Immer, then a different value, and check that the checkbox is cleared and the combo box shows the second value and is enabled.